Saving the last campaign or message ID can crash when the registry value isn't stored as a plain integer, or isn't there at all. Also, when retrieving tracking data fails, the user keeps getting error alerts instead of the retrieval stopping after the first failure.

The setters for LastCampaingID and LastMessageID first read the current registry value with a direct (int) cast on regKey.GetValue. That cast only works when the stored value is a boxed Int32. If the value is missing, GetValue returns null and the cast throws. If the value was written as a string or another numeric type, the cast throws as well, so assigning a new ID fails before it is ever saved. I switch both reads to Convert.ToInt32. It returns 0 for null and converts strings and other numeric types. The fix stays inside the setters, so callers don't change. A test should cover setting each property when the key is absent and when it holds a string, and confirm the new value reaches the registry.

The tracking-data retrieval runs inside a loop. Its catch only calls ExMgr.Alert with Failed_to_retreive_tracking_data, so after an error the loop keeps going. That probably raises the same alert again for every pass. Adding a break after the alert ends the loop on the first failure. The user sees one alert and the method then returns, since nothing follows the loop. A test should force the retrieval to throw and check that the alert fires exactly once.